Several spots in the codebase assign a value to a local variable only to return it on the next line. One example is the grouping delegates in FileExceptionHistoryService. This adds noise without adding meaning. We want these spots simplified so the code reads more directly, with behaviour unchanged.

In FileExceptionHistoryService, both GroupBy delegates build an anonymous object from op.FileId and op.Type into a local named o, then return it. One builds the list of FileExceptionLogApiContractV2 entries and the other computes totalFileCount. The local carries no name worth reading and is never used again, so I'll return the anonymous object directly. The anonymous type keeps the same two members in the same order, so the compiler infers the same key type. Grouping equality, the two-entries behaviour described in the comment, and the count all stay as they are.

The same pattern appears elsewhere, and I'm treating it the same way. A version list is awaited into a local before returning. So is a finalize-upload result, a resolved discoverer is stored in a local before returning, and the status conditions inside the Where lambdas of the upload-slot checks do the same. This is purely a readability cleanup, so no new test is needed. The existing tests around exception history grouping and counting should still pass unchanged.